On Linux under Mono, "show the file in its folder" does nothing useful, because it only knows how to launch Windows Explorer. File icons also come back empty there. Linux users should get the folder opened in their desktop's file manager and see real file icons.

Right now the reveal-in-folder action builds a ProcessStartInfo whose Arguments are "/select," followed by the quoted fi.FullName. That only makes sense to Explorer. On Linux there is no Explorer, so the start fails or does nothing. The icon lookup sits in a try block that probably calls into shell32. Its catch returns null, so on Mono every file shows up with no icon. The fix for reveal is to check whether Environment.OSVersion.Platform is PlatformID.Unix. If it is, I swap in xdg-open with the quoted fi.DirectoryName. xdg-open cannot select a file, so opening the containing folder is the closest match. I keep the quoting so paths with spaces stay one argument.

For icons I could add a platform check before the shell32 call. It is simpler to let the catch fall back to DRARINIXUtilities.IconFromFileExtension with fileExtension. That fallback still needs a look to confirm it handles unusual extensions without throwing. The same Explorer pattern elsewhere gets the same xdg-open switch, and the error-log viewer that opens WordPad gets it too. A test should pin the Unix FileName and Arguments, and a non-null icon.